The rally schedule is the one part of the event file that is still saved and loaded on its own path. Its attribute names do not match the rest of the file. Boat speeds and lengths can come back slightly different after a save and reload. A damaged number is quietly read back as zero, so a wrong start offset or penalty goes unnoticed. The schedule should be stored inside the event file the same way everything else is. Every value should round-trip exactly, and a malformed schedule should fail loudly so results are never computed from silently zeroed data.

Today the schedule is written by `WriteXml`, which pushes start and end calls through an `XmlWriter`. It is read back by `ReadXml` from an `XmlElement`. The attributes are PascalCase: `Interval`, `GpsNameIsBoatName`, `Name`, `SpeedKnots` and so on. Each penalty is an element whose `Points` and `Reason` are both attributes. On the way back every number goes through `TryParse`, and the result is never checked. A garbled `SpeedKnots` or `StartOffset` becomes 0 without a word. The boolean is true only when the text equals `bool.TrueString` exactly. An unknown interval name leaves whatever index the constructor chose.

The root of the trouble is that this class uses a different XML API from the document it lives in. The rest of the event file is probably built with LINQ to XML, so the caller has to bridge a writer-based fragment into it. I'll replace the pair with `ToXml`, which returns an `XElement`, and `FromXml`, which takes one. The caller can then add the schedule to its tree directly. I'm also switching to camelCase attribute names so the element reads like its neighbours. I could keep the writer and just rename the attributes, but that leaves the bridging in place. Keeping the old permissive `TryParse` reading would keep the silent zeros, which is the other half of the complaint.

For the doubles I'll format with "R" under the invariant culture. The default ToString can drop the last digit of a double, and that is why a speed can come back slightly different. The integer and boolean values go in as typed `XAttribute` content, and come back through the explicit `(int)` and `(bool)` conversions. Those conversions throw on bad or missing text instead of yielding zero. The same goes for `double.Parse` on the speed and length. The penalty reason moves into the element's text rather than an attribute. That keeps free-form text as content, and it reads back through `Value`, which gives an empty string for an empty element.

There are some edge cases to keep in mind. A missing interval attribute casts to null, `Array.IndexOf` returns -1, and I clamp that to 0 with `Math.Max`. An unrecognised interval therefore now means the first interval, not the constructor's default. A missing `name`, `skipper` or `custom` attribute now reads as null instead of the empty string that `GetAttribute` used to return. `ToXml` always writes them, but code that reads `BoatName` may need a look. A missing `gpsNameIsBoatName`, `startOffset` or penalty `points` is now an exception. That is the intent, but the event-file loader has to surface it sensibly.

Files saved with the old PascalCase names will not load under the new reader. I need to decide whether existing event files matter enough to justify a fallback. Whatever happens, the event-file save and load code that called `WriteXml` and `ReadXml` has to move to the new methods. The `System.Xml` using goes away in favour of `System.Xml.Linq`. The report side is being reworked alongside this: the rally reporter now delegates to `RallyResults.CreateReporter`, and that reads `SpeedKnots` and `StartOffset` from these boats. So those fields must still load exactly as before.

A test should round-trip a schedule through `ToXml` and `FromXml`. It should use a speed and length whose shortest default text loses precision, and assert exact equality. It should cover both values of the GPS-name flag, a negative or large start offset, and several penalties whose reasons contain markup characters and an empty reason. A second test should feed an unknown interval name and expect index 0. A third should feed a non-numeric `startOffset` and expect an exception rather than a zero.